Asking for the event function name with model 55, state code 23 and no WSDL file configured currently throws instead of answering. It should return "nfeRecepcaoEventoNF", the same answer as any non-SVRS path, so callers without a configured WSDL can still send events.

Today the event-function lookup for model 55, service 0 at state code 23 reads m_param.m_ArquivoWSDL into a local and calls Contains("SVRS") on it directly. If the path contains "SVRS", the code breaks out of the switch and ends up at "nfeRecepcaoEvento". Any other path returns "nfeRecepcaoEventoNF". A null path never reaches either branch, because Contains throws on the null reference, and the existing comment already admits this. I'm treating a missing WSDL as "not SVRS" by adding a null check before Contains. That keeps the SVRS case unchanged and matches how the other branches already ignore the WSDL. I'll also update the comment to say that null now yields "nfeRecepcaoEventoNF".

The FuncaoDoEvento theory already covers the SVRS and CE paths at 55/23. I'll add a row with a null wsdl expecting "nfeRecepcaoEventoNF", which pins down both that the lookup no longer throws and what it returns.